On the Star Club challenges page, the header's star animation keeps running while the user scrolls the challenge list. Scrolling should stop it. Leaving the page should also stop it from reacting to scroll and challenge-selection events, so nothing fires on a page that is no longer shown.

Right now the challenges page sets things up in OnLoaded. It works with a ChallengesViewPageModel, whose StarClubManager has a ChallengeSelected event, a layout manager that gets registered after the layouts are added, and the svChallengeView scroll viewer. Nothing on the page reacts to scrolling, so the header's star animation runs on while the list moves. I also see no override here that releases these hookups when the page unloads. If the page is loaded again, the ChallengeSelected handler would probably be attached a second time, and the layout manager would stay registered.

I'll add a ViewChanging handler that calls StopAnimation on _headerControl. I use a null-conditional call because the header may not have loaded yet when scrolling starts. _headerControl is probably set when the header's loaded handler runs, as the collections page does; I still need to check that this page does the same. I'll also add an OnUnloaded override. It detaches ViewChanging and ChallengeSelected, calls Unregister on the layout manager, and then calls the base method. OnLoaded must attach the ViewChanging handler so the two stay symmetric. A test should check that scrolling stops the animation and that an unload followed by a reload leaves exactly one ChallengeSelected subscription.